When a department or employee query fails in the server BLL, the JSON sent back is an empty result. The front end gets no error message and no failure flag. The reply should carry IsSuccess = false and the "请联系管理员" message so callers can tell the user something went wrong.

In both catch blocks, the exception is logged and OutJson is then set right away from a fresh, empty TReslut<Department> or TReslut<Employee>. Only after that does the code set Msg and IsSuccess = false on oReslut. Since the serialized object is a new empty instance, those two assignments never reach the caller. The client probably sees the default IsSuccess and no message, which looks like success with no data. The fix is to serialize oReslut itself, and only after Msg and IsSuccess are set, so the result the method already builds is the one sent out. I prefer this to filling a second new instance because it keeps one result object per method and the same shape as the success path.

The same pattern sits in several other BLL classes: rooms, patient types, operation types, referrals, queues. One of them even serializes a Room result on an MRoom path. Those need the same reordering. A test should force the query to throw and assert that the JSON has IsSuccess false and the message text.